The COM interop factories, among them EnvironmentVariableTypeFactory, still return enum types from the MinoNex.DIMAutomation namespace. They need to return the com.minonex.dim types instead, so that the COM-facing layer exposes the same types the core library uses and everything resolves consistently.

Right now EnvironmentVariableTypeFactory pulls in MinoNex.DIMAutomation through a using directive. Its getUserType and getSystemType return MinoNex.DIMAutomation.EnvironmentVariableType and hand back that type's USER and SYSTEM members. The sibling factories follow the same pattern: WindowsServiceStartType, SystemAccountScopeType, FileType, IISApplicationProtectionType and the others all point at the MinoNex.DIMAutomation namespace. The types the rest of the code is meant to share probably live in com.minonex.dim, so the interop layer is tied to the wrong namespace.

I'll fully qualify each return type and each member access with com.minonex.dim. I'll also drop the using directive rather than swap in a new one. If it stayed, any name that exists in both namespaces could bind to the old type without anyone noticing, and full qualification rules that out. The member names USER and SYSTEM stay as they are.

The interfaces these classes implement, such as IEnvironmentVariableTypeFactory, still need a look. Their method signatures must declare the com.minonex.dim types as well, or the implementations will stop satisfying them.

A test should check that getUserType and getSystemType return exactly com.minonex.dim.EnvironmentVariableType.USER and SYSTEM.